The column header menu in the table grid does nothing useful. It does not list the values a column holds, so a user cannot filter by picking a value. Its sort, hex/decimal and clear-filter entries do nothing either. Browsing large MSI tables needs this menu to work.

The row view already keeps a filters dictionary keyed by column name, with FilterItem lists, and it has RemoveFilters and ApplyFiltersCheckedByUser. Nothing gives the header menu the list for one column, though. I'll add a lookup by column name that creates the list if it is missing and adds a TextItem for each distinct cell text not already in it. It then sorts the list case-insensitively, calls Invalidate and returns the same list object. Since the list is reused, selections made in the menu persist and stay live, and repeat calls don't duplicate values. An unknown column name gets an empty list with no values added.

The view model also needs a way to sort, toggle ShowHex and clear a column's filter. The view needs a click handler and a handler for when the popup opens, to fill the menu's list. One open question is whether Invalidate here disturbs the selections that are already made.

The test should check three things: the count equals the number of rows, selecting "Manufacturer" leaves one row, and a second call returns the same list.